The local delegate that strips knockback from a detonation is named as if it only turns off the owner's own physics. In fact it zeroes the base force and the bonus force for every target the blast hits. That misleads anyone reading or changing this path into thinking enemies still get vanilla knockback. Rename it so the name matches what it does. The behaviour must not change.

In the detonation wrapper, when the owner is an active MUL-T on the server, I set up a delegate and subscribe it to OnModifyBlastAttack. It sets blast.baseForce to 0 and blast.bonusForce to Vector3.zero. It is called noSelfPhysics. The comment right above it already says it zeroes knockback for every target, and that the owner and light enemies get their push from this mod instead. So the name contradicts the comment and the code. Self-hit is a separate matter, handled by the blastAttackerFiltering swap to NeverHitSelf. Calling this delegate "self" blurs the two and invites a wrong fix later, such as someone narrowing it to the owner and bringing back double knockback on enemies.

The fix is only a rename, to noBlastForce. That name says what the delegate removes without suggesting who it applies to. I could instead rewrite the comment or restructure the code, but the comment is already correct, so the name is the only thing wrong. The variable is declared, assigned, subscribed, and null-checked and unsubscribed in the finally block. All five uses must change together, or the unsubscribe will not compile. Nothing outside this method refers to it, and there is no behaviour change to test. A compile plus a quick check that enemies still get no vanilla knockback from the blast is enough.